The category panel tests pass only because the test setup grants every client feature before each test. They never check what users without those features see. They also stop short of the real user flows: New Category and Edit Category are checked only as requests handed to a stub, not as the category form a user fills in and confirms or cancels. I want the tests to run without granting any feature. They should show which menus and buttons stay hidden in that state, and prove that the category form really creates, renames or leaves categories unchanged.

Right now the `PanelTest` constructor fills `Server.Features` with every `ClientFeatureType`. The menu test therefore expects bulk email, bulk SMS, note and analytics entries in the VIP popup. It then removes `BulkEmail` and the note create right to watch things disappear. That pulls in `PELDEBEX.ServerCluster.License` only to grant features. It also means the default view, with no features granted, is never checked. The example setup and the drag-and-drop test file use the same namespace only for this, so I am dropping that import from all three.

Once no features are granted, the menu test needs new expectations. The VIP popup should show only "Edit Category", "New Category" and "Remove". The enabled buttons should be exactly `Category`, `EditCategory` and `Remove`. `GetPanelContentItems` should report only `ItemType.Document`. With "All Categories" selected and system config plus the portfolio mailing list on, the enabled set shrinks to `Category` and `NewContact`. Analytics is no longer there. I am renaming the test to say licence instead of features. I will also add a comment saying the licence check refuses every feature, so the short popup does not read as a regression. I want to state only what the panel shows in this state, not how the check reaches its decision.

For the click loop, I am selecting VIP first, so every click happens with a real selection. I am also including `NewBulkEmail`, `NewBulkSMS`, `NewNote` and `BulkEmailAnalytics`. The item actions recorded should still be only the eight, from account add through phone call. `Views.BulkEmailAnalyses` should stay empty. Together these prove that refused features do nothing even when clicked directly and not through a visible menu. The Delete key path, answered with No, should still give exactly one remove message.

New and Edit Category currently stop at `ItemAction.Asked`. That proves nothing about the form. Instead, I will answer the real `FrmCategory` the way a user would. A short WinForms timer waits for the form to open. It records the title and the current name, types a new name, and clicks OK or Cancel. Reaching into the panel to bypass the modal dialog would test less. The timer works because the modal loop keeps pumping messages. I will dispose the timer once it finds the form so it cannot answer a later form. The flow runs five steps. First, New from the Customers popup with OK creates "Partners" under Customers, owned by `Me`, and selects it. Second, the Category button with Cancel creates nothing. Third, Edit on VIP with OK renames it to "Wholesale". Fourth, a double click on the tree opens Edit with the new name, and Cancel keeps it. Finally, the tree shape and a category count of 7 confirm nothing extra appeared. The titles the timer records prove that a double click opens the edit form. That is why `EditCategory` and the double click leave the menu test.

`LoadItems(null, PrimaryLink)` should also clear the selection and every button state. Otherwise a stale VIP selection could leave Edit or Remove enabled with no entity loaded. So I am selecting VIP before reloading, then asserting that `SelectedNode` is null and that no state is true.

In the drag-and-drop tests, I am adding a paste of a copied account through the Suppliers popup ("1 account"). That adds one more checking flag and Suppliers to the account's links. The Outlook attachment and OLE file drags should both return Copy and hand `MoveDocument` the dragged object with VIP as the target. The two category panel classes can import `Framework.Entity.TreeViewPanel` and stop spelling out the base class in full. Other tests that rely on granted features still need a look.